SetSchemeColor builds its out-of-range exception directly with the ArgumentOutOfRangeException constructor. Every other argument check should go through the project's shared way of creating exceptions, so that behaviour stays the same across all targets the library builds for. This call site should match that.

SetSchemeColor checks that paletteIndex lies between 0 and 255 inclusive. If it does not, it throws a new ArgumentOutOfRangeException built with the three-argument constructor: parameter name, actual value and message. The project has ExceptionUtility in Rebex.TerminalEmulation.Utilities, which probably exists because that constructor overload is not available, or does not behave the same, on every framework the library targets. Creating the exception here inline therefore skips the shared helper. The fix is to call ExceptionUtility.ArgumentOutOfRange with the same name, value and message, throw what it returns, and add the using for the Utilities namespace.

The bounds check and the message text do not change. I have not confirmed that the helper keeps the parameter name and the actual value on every target, so that still needs a look. A test should pass -1 and 256, expect an ArgumentOutOfRangeException whose ParamName is "paletteIndex", and check that 0 and 255 are still accepted.